Loop variables and locals across the Belderix UI scripts carry vague names such as obj, temp and _tempItem. This makes the code harder to read and review. They should be renamed to say what they hold, without changing any behaviour.

In this tutorial script, two loops walk over tutorialUI.masks with a variable called obj. The first, just after the block that marks the item purchased and writes its PlayerPrefs key, turns each mask on. The second, in the branch that runs when the mission matches the selected mission and sets IsCompleted, turns each mask off. The name obj says nothing, while the collection already tells us these are masks, so I am renaming it to mask in both places. The null check, the SetActive calls and their true and false arguments all stay as they are.

This belongs to a wider cleanup of names in the other UI scripts, where temp, obj and _tempDetail get similar treatment. Because the variables are local to each loop, nothing outside this scope refers to them, and behaviour cannot change. No new test is needed. Compiling the project, and perhaps a quick check that the masks still appear and disappear, is enough.